The five toolbar buttons on the main window have field names that no longer match what they do. They are called dataButton, exportButton, mapButton, helpButton and printButton, but they actually switch between the map view, the load view, the profile view, a second profile view and the run view. Anyone reading the wiring or the visibility code is misled about which button does what. The buttons should be renamed everywhere after the views they open, with no change in runtime behaviour.

Today the form declares five ToolStripButton fields: dataButton, mapButton, exportButton, printButton and helpButton. Its constructor hooks each one to OnToolStripItemPaint for Paint and to OnToolbarClick for Click. Another partial file sets all five Visible = true when the toolbar is refreshed, next to helpDropDown and scenariosDropDown. The code works, but the names describe old or generic purposes ("data", "export", "print", "help") rather than the views the buttons select. That makes OnToolbarClick and the visibility code hard to follow. "helpButton" is especially easy to confuse with helpDropDown and helpDropDown2, which really are help menus.

I am renaming the fields rather than adding comments, because the names show up in every hookup and in the toolbar refresh code. The mapping I am using is dataButton → mapViewButton, mapButton → loadViewButton, exportButton → profileViewButton, printButton → secondProfileViewButton and helpButton → runViewButton. Note that "map" moves from one button to another. That is easy to get wrong, so each reference has to be renamed by symbol and not by search-and-replace. The order of the Paint and Click subscriptions and the handlers themselves stay the same.

Other places probably still reference the old names and must be checked: the designer-style initialization that creates and names these buttons, OnToolbarClick if it compares the sender against specific fields, and any code that toggles Checked or Enabled per view. If the buttons' Name properties are used as strings, for example for settings or layout persistence, those strings may need to stay as they are for compatibility. A test or manual check should confirm that clicking each button still opens the same view as before, that all five still paint through OnToolStripItemPaint, and that all five become visible on toolbar refresh.